Calling ComplexTrigger.ShowGroup on a group number has no test pinning what it does. Every trigger in that group should play its show animation, including when several triggers share the group, and triggers of other groups should stay hidden. Without a check, a change that shows only the first match, or every trigger, would go unnoticed.

ShowGroup is static and picks triggers by their Group value, then fires the first of each trigger's ShowHideStrings on its Animator. The likely regressions are stopping after the first match, or ignoring the group filter. I will leave the production code alone and pin its behaviour with a test in AnimationUiTests, next to the other animation and UI checks. The test builds its own scene through EngineHost.LoadScene, after EngineHost.Reset, rather than loading a real scene. That keeps the group numbers and animators under its control.

The scene has three objects. Each has an Animator with a "Hidden" state and a "Show" state, plus a ComplexTrigger whose ShowHideStrings are "Show" and "Hide". Two share group 4601 and one is in 4602. After ShowGroup(4601) and a short EngineHost.Step(0.1f), both 4601 animators should report "Show". The 4602 animator should still report "Hidden". The duplicate group covers the stop-at-first-match case, and the third trigger covers filtering by group. I expect "Hidden" to act as the default state, since it is added first, but I need to confirm that is how the Animator picks its starting state.